When a puzzle piece snaps onto another, the code that records which piece it is now attached to wraps the parent lookup in needless parentheses. That suggests some grouping or cast matters when it does not. The code should read plainly, with behaviour unchanged.

In both attach paths of `PuzzlePiece`, `attachedTo` is set from `GetComponentInParent<PuzzlePiece>()`. One path starts from `anch.lastHitAnchor` and the other from `anch.expectedAnchor`. Each expression is wrapped in an extra pair of parentheses, and then `attachedTo.attachedPieces.Add(this)` runs. The parentheses change nothing in evaluation, so dropping them is purely a readability fix. The result is the same component reference, and it is the same null if no parent piece exists.

I could instead pull the repeated "assign parent, then add self to its list" into a shared helper. But the two branches do different work around it, such as `SetDone` and `ResetHits` on the expected anchor. A helper would widen a cosmetic change into a structural one, so I keep this minimal and touch only the two expressions. No new test is needed. The existing attach behaviour, where the parent's `attachedPieces` gains this piece once per attach call, should stay identical, and the project should still compile.